Our client pages build their server requests with inconsistent message vocabulary. The cost accounting page labels every request, whether edit, delete, insert or query, with a "data whole" message type and generic command names. Other pages use "Request", "request" or "ToServ" for the same kind of call. We want all pages to describe their requests the same way so the data server and shared message handling can treat them uniformly. The cost accounting page should match the convention the other pages are moving to, and its list, add, batch add, edit and delete should keep working against the cost controller.

In the cost accounting page there are five places that build a ClassMsg for jnDataServer.Control.Client.CostAccounting.C_t_cost. These are the edit save with its header dictionary, the context-menu delete that sends only the row id, the batch insert that passes alDtSourceNew (ending in "batch"), the single insert that adds dtSourceNew, and FindData, which sets a 1-based iTargetPageIndex and sends the date pickers' text ("" when no date is chosen). All five set cmd to one of Update, Delete, Insert or Select, and all set mtype to msgType.DataWhole. The boar, sow and goods pig pages are being moved to the same scheme: EditData, DeleteData, InsertData and SelectData as commands, with SendRequest as the one message type for outgoing calls. This page has to follow, or it ends up as the only page on the old labels.

I will change only cmd and mtype in each place. Source, target, payload and paging fields stay exactly as they are. The server controllers probably dispatch on the command, so keeping the payload shape unchanged means C_t_cost only has to recognise the new names. I considered having the server accept both the old and new values. That would keep the split alive and hide pages that were never migrated, so I prefer to move every caller to the new names. The batch and single inserts both become InsertData, just as both used Insert before. The server still has to tell them apart from the aryList contents, which I expect works unchanged, but it is worth confirming in C_t_cost.

I also need to look through the rest of this file for anything that compares incoming or echoed messages against the old command or type values, such as a receive or callback handler. It is probably there, and it would silently stop matching after the change. For testing, each of the five actions should produce a message with the expected command, SendRequest as its type, and the C_t_cost target. FindData should still carry the page index and the blank-date strings.